The report printer does not yet produce correct output end to end. Manhole reports print dates with minutes where the month belongs. An empty database field can throw. Printing several inspections in one run can fail or skip the save. The pipeline report ignores which inspection was asked for, never receives the observations the program shows, and does not know whether the inspection is metric. I want a manhole report, including one covering several inspections, and a mainline pipeline report that print the right inspection with correctly formatted dates, times and units, the way an inspection program calls them.

Today `DateFormatUpgrade` returns its input unchanged, and the manhole naming path does not even call it: it passes the `ManholeDateFormat` and `ManholeTimeFormat` variables straight to `Format`. Those formats are stored VB6-style. In .NET "mm" means minutes, so "mm/dd/yyyy" prints minutes in the month position, and "hh" prints a 12-hour clock even when no AM/PM marker follows. I will give `DateFormatUpgrade` two rules and route both the date and time formats through it. If the format has no "h", it is a date, so "m" becomes "M". If it has neither "AM/PM" nor "t", "h" becomes "H". This turns "mm/dd/yyyy" into "MM/dd/yyyy" and "hh:mm" into "HH:mm". The rule treats a format as either a date or a time, which fits these two variables because they are kept separately. Converting the whole string instead, or mapping the tokens one by one, would need a real tokenizer for a case these variables do not have.

In the same loop, `CType(fld.Value, String)` throws when an ADO field holds DBNull, so a single empty column stops the naming. `fld.Value.ToString` gives an empty string in that case, and I will use it in both places.

The multi-inspection loop reuses `noError` without resetting it. Once one inspection or save sets it True, the `Do While Not noError` save loop never runs again. I will set it False at the start of each inspection and again just before the save loop. `mrsInspection.Close()` also throws when the recordset never opened, for example when the open step failed. Checking `State` against `adStateOpen` first lets the loop carry on to the next ID.

`PipeReportC1` hands `NASSCOv6Pipe` only the path and `ShellOutput`. `NASSCOv6Pipe` then selects every row of `Inspections` or `LateralInspections` without a filter. I will make that query filter on the GUID parameter it already passes. Here I will set `InspectionGUID` from `mstrInspectionID` and `ObsGrid` from `gDetailsGrid`. I will set `IsMetric` to the inverse of the `IsImperial` column of `gInspectionRow`, but only when the row exists and has that column, so older callers keep the module's default. I expect the `DetailGrid` and `InspectionRow` properties callers use to feed those globals, but that still needs a look. One edge case: `New Guid` throws on an ID that is not a GUID, so pipeline callers must pass the GUID string.

Other parts of the project need values they do not get today. The `InspectionID` setter records only `mCurrentMHID`. For laterals it should also set `mCurrentLateralID`, and for anything else `mCurrentRunID`, both through `Val` as the numeric fields expect. The `DBPath` setter should also set `gstrDBPath`, because I believe `VariableGet` and the pipe module read that global rather than this instance's field. I will also move `InspectionType` in `NASSCOv6Pipe` to a shared location so both sides agree on it. In both `FindExecutable` declarations, `lpDirectory` will be marshalled explicitly as `LPStr`, so it goes to the API as a plain ANSI input string.

A test should build a data file, print a manhole report for ID "1", and read it back as text. It should pin the file name the 'MH PDF Filter' produces, "MH-101_05 14 2024.pdf", and a "05/14/2024 09:45" date and time, which shows the month is right. It should also run a report over several IDs and check that every PDF is saved. A mainline run with a grid and an inspection row should show only that inspection's observations, in the units its row specifies.